The module-profile tool's dialogs refer to the four radix values by their own names, such as Bin, Dec, Hexadecimal and BIN_RADIX_ASCII, and our radix enum doesn't recognize them. Those names should resolve to the same Binary, Decimal, Hex and Ascii values. Callers shouldn't have to translate them by hand.

The enum in NSNumSystemConverter defines only Binary = 2, Decimal = 10, Hex = 16 and Ascii = 0. The doc comment notes that Ascii is 0 and is not a real radix, and that code paths check for it before using the value as a base. Anything that parses or names radices the way the module-profile dialogs do (Bin, Dec, Hexdecimal, Hexadecimal, ASCII, and the BIN_RADIX_* forms) fails to match. My plan is to add these as enum aliases equal to the existing members rather than write a separate mapping table. Because the aliases share values, nothing that switches on or casts the numeric value changes.

C# allows duplicate enum values, and ASCII and Ascii differ only in case, which is legal. Duplicates do have side effects. Enum.ToString and GetName may return an alias instead of the canonical name, and Enum.GetValues returns repeated values. Any UI that lists or prints the enum probably needs a look, along with any switch that might now hit duplicate-case problems. Tests should check that Enum.Parse on each alias yields the canonical value and that Ascii is still 0.